Two player flows are missing from the tests and do not work in the harness. First, the incorrect-password popup's "Click here to reset it" link does nothing when clicked, so a player with a stale stored password cannot ask for a reset. Clicking it should show the confirmation message and email the reset link to the account's address. Second, a newly registered user should be able to close the tutorial prompt and then open the Shaper editor.

Today the stale-password test is a single Fact. It opens the game with a saved username and an outdated password and waits for "Password incorrect". It then clicks PopupIncorrectPassword/buttonCenter and expects the login screen, with no auto-login. The popup's linkLabel gets a BoxCollider sized to its text, but nothing routes a click on it to the popup, so the reset path never runs. I add a UIForwardEvents to the link with the popup's object as its target and onClick set, so the popup's own OnClick handling decides what the link does. I prefer this to wiring a separate delegate because the popup code already tells the link apart from its buttons. The test becomes a Theory over "buttonCenter" and "linkLabel". The link branch checks that the PopupContent16 text appears and that exactly one mail goes out, to demo@example.org, and then returns. The button branch keeps its existing login-screen assertions.

In the registration test, the new user lands with a tutorial prompt that stops the modules from being clicked. Its closeButton needs binding to the CloseTutorialPrompt handler, which I add next to the movie panel setup. The test then closes the prompt, clicks Shaper and waits for ShapeManager.Instance.isEditorEnabled. It passes game.Show() as the failure message so a stuck screen can be read. Probably the prompt's close button needs no other handling, but I will check that closing it really frees the module buttons.